The workflow BLL's AutoMapper profile is empty, so master-request engine entities cannot be turned into DTOs or back. Services that read or save requests need these mappings: the request type, the master request with its signatures, files and conditions, and job offer requests.

At the moment the AutoMapping profile constructor in BLL.Workflow._Mapper registers nothing. Other parts of the project now bring in the master-request entities, with DbSets and table configuration in WorkflowContext, and they add DTOs such as WfMasterRequestDto with nested signature, file and condition lists. Any Map call between these types will fail at runtime until the profile declares them. I add CreateMap for WfRequestType to WfRequestTypeDto in one direction only, since request types are probably reference data that is read and never written back. The master request, signature, file, condition and JobOfferRequest mappings get ReverseMap, because requests are created and edited from DTOs.

The condition entity pairs with MasterRequestsConditionDto, which has no Wf prefix, but that does not matter, since every CreateMap names both types explicitly. The DTO's WfMasterRequestsConditionNaviagtions list has the same odd spelling as the entity navigation, so AutoMapper can match them by name.

The DTO also carries navigations such as FinancialPaymentHrRequestDto and TransferRequestDto. Those need maps of their own, or an ignore, and I still need to check whether they are covered somewhere else. A test should call AssertConfigurationIsValid on this profile and round-trip a master request that has child collections.